Nothing checks that a full HP regen on the arena boss behaves correctly. Partway through, health should climb in half-point steps and report that it is still regenerating. By the end it should reach full and stop. A test should guard this against regressions.

The existing tests in this class cover level statistics, but nothing exercises `GameEventManager.RegenFullHP`. A regression there could go unnoticed: wrong step size, overshooting, never finishing, or `IsRegenerating` staying true. I don't plan to change the regen code. I'll write a test that pins down how it already behaves. I set up the arena with `Arena.Load(EDamage.Medium, 10)`, which probably gives the boss a maximum of 10. I start a fight, drop the boss's `damageable.hp` to 3, and call `RegenFullHP(1f)`.

I'll check the midpoint with a range instead of an exact value, because frame timing and rounding could shift it slightly. After 30 engine frames, health should be between 5.5 and 7.5. It should be an exact multiple of 0.5, and `IsRegenerating` should still be true. After 32 more frames, which probably covers the 1f duration with some margin, health should be exactly 10 and regeneration should have ended.